The trigger table stops the build at two entries: the line-up-and-wait state and the cleared-for-takeoff state. Their bare names do not resolve to the flight-state values there, while the neighbouring entries do. These two entries need to compile and register their triggers for the right flight states. Without them, the runway line-up and takeoff phases would not advance when liftoff, the takeoff clearance or the tower radius is reached.

The table passes each flight state by its bare name to CheckTriggers, followed by its triggers. That parameter is becoming a params array, so the variadic calls are fine. Most bare names resolve to FlightState values. ClearedToLineUpAndWait and ClearedForTakeoff probably collide with a member of the same name somewhere in scope, so the compiler binds to that member instead of the enum value and the call does not type-check. I qualify just these two as FlightState.ClearedToLineUpAndWait and FlightState.ClearedForTakeoff. Renaming the clashing member would touch every caller of it, and qualifying every entry in the table would be churn with no benefit. The trigger lists stay exactly as they are, and the comments about what each state lacks still hold.

I still need to check whether other bare state names in the file hit the same kind of clash. A test should confirm that after setup ClearedToLineUpAndWait holds DynamicFlightTrigger, ArrivedAtTakeoffPoint, AircraftLiftoff and RunwayClearForTakeoff but not OffAssignedFrequency. It should also confirm that ClearedForTakeoff holds only AircraftLiftoff and ReachedTowerRadius.